In Arcade mode, when player two joins or leaves from the map pause menu, the menu rewrites the wrong row. The options entry gets the join/kick text instead of the join/kick entry. The join/kick row itself keeps stale text. The correct row should update in every mode.

ChangedPlayerNumber always writes the join-or-kick label into se[2] and calls UpdateSelection(2). The existing comment admits the flaw. Index 2 is the join/kick row only when changeChar is present. In Arcade mode changeChar is absent, the rows shift, and slot 2 holds options. So toggling player two there overwrites the options label, and the real join/kick row never changes.

The class already tracks where that row lives in changePlayer, which presumably is set while the menu is built. I'll index with it for both the text assignment and UpdateSelection. That avoids re-deriving the layout with an Arcade-mode branch in this method. I still need to check that changePlayer is assigned in every layout before this runs, and that nothing else hardcodes 2. A test should toggle player two in Arcade and non-Arcade modes. It should assert that the options label is untouched and the join/kick label flips between kickPlayer2 and joinPlayer2.